Several view models and managers carry using directives for namespaces they no longer use, including stale ModelResults namespaces. These produce compiler and IDE noise, hide which dependencies each file really needs, and get in the way of cleaning up or moving those namespaces. They should be pruned without changing behaviour.

This file imports Selfcare.PCL.CymevikData.Matrixx20.Models.ResponseModels.ModelResults and its Recharge sub-namespace. It probably uses no type from either any more, since the response types it works with appear to come from the parent ResponseModels namespace, which stays imported. Removing the two directives should not change how anything resolves. Before removing them I still need to confirm that no identifier in the file binds only through them, for example a model class or an extension method. Otherwise the build breaks, or worse, a call quietly binds to a different overload.

The same cleanup applies across sibling view models and managers. The risk there is different: dropping a directive can make a short reference such as DAL.Models.cards or BL.EntityManager ambiguous or unresolvable, so those need fully qualified Selfcare names or aliases. There is no runtime behaviour to test. The check is a clean build of every affected project with no new warnings, plus a smoke pass over the recharge screens.